In the invalid-reason lookup, the local variable that holds the IVR "VERIFIERDISPLAY" dictionary setting is called `issue`. That name doesn't say what it holds and makes the lookup loop harder to follow. It should be named after the setting, with behaviour left exactly as it is.

The method trims and upper-cases `invReason`, then fetches the IVR "VERIFIERDISPLAY" dictionary setting and returns null if that is missing. Otherwise it walks keys "1" through Count and compares each entry's string value to the reason. The comment says RULEID and EXPORTCODE hold the same keys. Against that comment, a variable named `issue` reads like something unrelated to verifier display, so a reader has to work out which setting is being indexed. I'll rename it to `verifierDisplay` to match the setting key. That keeps it distinct from the other settings the comment mentions, probably also read nearby.

This is a purely local rename. The null check, the inclusive 1..Count loop, the string-key indexing and the comparison all stay the same, so nothing outside the method changes. The variable isn't used outside this method, so no other code needs updating. No new test is needed. Any existing tests of the reason lookup, covering a match, no match and a missing setting, should still pass unchanged.